The tag template generator gives six of its generated tags (virtual register offsets 1 to 6) the VectorSum30Sec averaging method. These are probably ordinary scalar readings, not directional ones, so a vector sum over 30 seconds is the wrong way to average them and gives misleading stored values. Tags built from this template should use a plain mean by default. Users also need to be able to see and change the averaging method on analog input, Modbus RTU and Modbus TCP tags, so that a wrong default can be corrected per tag.

The template generator builds a list of TagConfig entries. Each entry carries a VirtualRegisterOffset, mbValueType 4 and ByteOrder.NoSwap. The entries at offsets 1 through 6 all set AverageMethod to AverageMethod.VectorSum30Sec, one of them with a stray double space after the equals sign. A vector-sum average only makes sense for a quantity that has a direction. For plain magnitudes it probably distorts the result, so those six tags should use AverageMethod.Mean.

I am changing only the default in the template and not adding special handling at averaging time. The template is where the wrong choice comes from, and Mean is a value the enum already has. I should check any entries in the same list before offset 1 and any other generators. If an entry there really is directional, it should keep the vector-sum method. Tags already created from the old template keep their stored method. The new averaging-method drop-down on the AI and MBTcp option controls lets users fix those by hand. Those controls keep an existing value that the list does not contain rather than replacing it. I still need to check that the tag editor form loads and saves the AverageMethod property through these controls.

A test should generate the template and assert that every tag at offsets 1 to 6 has AverageMethod.Mean. The other fields, meaning offsets, value type and byte order, should come out as before. A second test can round-trip an AverageMethod value through the option controls and check that it reads back unchanged.